The shop test only covers a charge purchase that is not paid, checking that the cash stays the same. Nothing checks the paid case: that the server credits the pack's cash and the top bar then shows the server's new total. A paid charge that is lost, or a top bar that lags behind the server, would go unnoticed.

Right now the test checks that cash equals the earlier value, dismisses the MessageBoxUI, settles and goes home. I want to stay on the same screen and buy once more, this time as a paid purchase, using a test-only hook (DraveLio.Purchase.TestSetNextPaid, which probably needs adding in the purchase code). Then I tap the ElementShop item and ShopProductUI's buy button, and wait up to 10 for a message box. The pack size comes from the first charge item's first slot saleCount in GoodsManager. I read the account cash under Lobby.Server.gate so I don't race the server, and I assert it equals the old cash plus the pack.

The top bar's label is a UITweenNumber that counts up, so reading it once would be flaky. I poll it for up to 5 until it equals the server value. Reading label_Cash needs the same parsing as TopBarGold, so I'll pull that parsing out into a TopBar helper that takes any UITweenNumber and have TopBarGold call it, rather than writing the parse a second time. The failure message gives the pack, the old cash, the server total, the top bar value and what is on screen. After that I dismiss the box and settle before going home.